The scripted phone driver for Player does not behave like a real finger for anything that reads the mouse rather than UI events. "tap NAME" presses the mouse's first button but leaves the mouse wherever it last was, and "drag NAME DX DY" neither holds nor moves the mouse. The game's own input then sees a press at a stale point: tapping the fire joystick fires where an earlier touch landed instead of at the nearest enemy. There is also no way to drag a finger across the ground or the map by screen point. Named taps and drags should place and hold the mouse where the finger is, and a drag by screen point should be available.

Right now `Tap` finds the part, calls `Input.SimulateMouseButton(0, true)` and sends the click events. The mouse position stays at whatever the last `tap X Y` set. On the next frame only the button is released. `Drag` sends pointer down, initializePotentialDrag, beginDrag, `DragSteps` drag steps and endDrag plus pointerUp to the part through `ExecuteEvents`, and never touches `Input` at all. `Touch(point)` is the only path that sets the mouse position. It raycasts with `EventSystem.current.RaycastAll` and clicks the top hit.

The game's input manager probably polls the mouse and asks the EventSystem whether the pointer is over UI, and only then decides between a joystick tap and a ground shot. With a named tap, the mouse sits somewhere stale and the raycast at that point may not meet the joystick. The game therefore reads a press on the ground where the previous finger was, and its `PointerUpdate` fires there alongside the joystick's tap. To fix this, a named tap has to look like a finger on the part: the mouse on the part's point (`Pointer(part).position`), the first button down, and the EventSystem's raycast there meeting that part for the frame. The EventSystem needs a way to be told "this part is pressed at this point" so that over-UI checks agree. I plan a `SimulatePress(part, point)` hook on it, cleared with null. I still need to confirm how the game's raycast path consults it.

I will gather this into one `Press(part, point)` that sets the position, sets the button and calls the hook, and one `Release` that lifts the button and clears the press. The "tap" case then queues `Release` on the next frame instead of just lifting the button. I could have kept calling `Input` inline in each place, but tap, drag steps and the new point drag would all repeat the same three calls, and forgetting the EventSystem half in one of them is exactly the kind of mismatch that causes this problem.

For "drag X Y DX DY" I reuse `Drag` with the name or the point set. The off-screen check moves out of `Touch` into `OnScreen`, which writes the same message, and the raycast moves into `Hit`, so both the touch and the point drag use them. If the point is off screen, the pointer stays null and nothing more is queued. On the ground with no UI part, the drag still presses and moves the mouse each step but sends no UI events, so every `ExecuteEvents` call is guarded on `part != null`. A named drag whose part is missing still returns as before. Each step calls `Press` at the new point, so the mouse moves with the finger. Before the release of a point drag I sleep 500 ms so the finger rests on its last point. Otherwise an observer map that eases toward the finger would be let go mid-move. The release lifts the mouse before the end events.

The header comment needs the new semantics for tap NAME and drag NAME and a line for the point drag. For the map views that the screen listing walks, the MinimapView's big and small map parts should be mapped to their containers, because only one map shows at a time.

A test should pin down two things. A touch on the ground at 900 400 fires there: ammo drops and the first pointer update is "Down at 900 400". After that, `tap secondaryJoystick` produces only the joystick's autoaim tap, with no pointer update at the old touch point, even after waiting half a second.